The test names in GameTests and ExtTests all carry a numbered job prefix, J1 through J15, and the GameTests class summary calls them "the jobs". That numbering refers to a list that the test runner output does not explain. It also has to be kept in order by hand: several tests share a number, and adding or reordering tests means renumbering. I want the tests named only for the behaviour they check, and the class summary to describe what the game does instead of a job list. Then test output reads on its own, and adding tests needs no bookkeeping.

Right now every test method in GameTests starts with a J-number: J1_Start_builds_the_map_goods_and_hud, J2 for walking and holding, J3 for crafting and recipes, and so on up to J14_Map_in_the_editor_builds_resets_and_logs_clicks. The ExtTests method is J15_ZipT_Generate_and_DefaultGet. The numbers are not unique. J2, J3 and J7 each cover two tests, so a number names a group, not a test. The summary on GameTests says "The jobs played through the scene", which ties the class to that same enumeration.

The need is to make the names carry their own meaning. The part after the prefix already describes the behaviour fully: "Buy_charges_a_priced_good_and_garbage_crosses_free" says everything a reader needs. The prefix only adds an ordering that runners mostly ignore anyway. Once the prefix goes, a new test can slot in anywhere and nothing has to shift.

I could fix the numbering instead, giving each test a unique index or grouping with nested classes or xUnit traits. But that keeps the bookkeeping, and traits would hide the grouping from anyone reading the method list. Dropping the prefix is the smallest change and leaves the descriptive tails untouched. The summary gets reworded to "What the game does, played through the scene as the start builds it, keys pressed frame by frame", keeping its description of how the tests drive the scene.

This is a rename only. The bodies stay the same: Start(), Scene.Press, Host.Key, MovePlayer, Put and the assertions are all left alone. I need to check that no two tests collide once the prefixes go. J2_Walk_push... and J2_Holding_repeats... become Walk_push... and Holding_repeats..., which are distinct. The J3 pair (Craft_a_table_at_home and Recipes_match_in_any_order_longest_first) and the J7 pair (Inflation_raises_prices_and_labels and Closed_imports_broke_and_rich) also stay distinct. ExtTests lives in another class, so ZipT_Generate_and_DefaultGet cannot clash with GameTests. Anything that filters tests by a "J" prefix, such as a runner filter or a script, would stop matching. That still needs a look. Any doc or comment listing the jobs by number would also go stale and should probably be checked.

One detail in xUnit: with parallel or default ordering, test order was never guaranteed by the J-number anyway. Removing the prefixes changes nothing about execution order or isolation. J14's test still sets Game.instance to null first and calls Start(withGame: false), exactly as before.

No new test is needed. The existing set should still pass unchanged, and it should show the same count, eighteen methods across the two classes, now listed under their plain behavioural names. If a test disappeared or a duplicate name surfaced, that would show up as a changed count or a compile error, so running the suite is the check.